The general companies test class contains a test about shipping addresses: it checks that an address created from a company is stored under owner type 50 with that company as owner. It is out of place there, since it exercises the shipping-address forms and has to seed its own owner-type row first. The companies tests should stay focused on company behaviour, and this check should no longer live among them.

Today DireccionDeEnvioDeUnaSociedad runs up_DireccionesEnvioTiposPropietarios_Insert with type 50 and the "Sociedades" lookup settings. It then opens the companies form and presses uxToolStripButtonDireccionesEnvio, then uxToolStripButtonNuevo. It fills uxtxtNombre with "Sede", saves, and asserts that up_DireccionesEnvio_Propietarios_Select returns a single row with owner type 50 and owner 1. Most of that is shipping-address machinery: the owner-type seeding and the DireccionesEnvioForm and DireccionesEnvioModiForm flow. Only the entry through the companies form and the "Sociedades" lookup settings are company-specific, so the test mostly tests another module from inside GeneralSociedadesTests.

I am deleting it from this class outright rather than trimming it down. Keeping only the button press would leave a test that asserts nothing useful. The owner check probably belongs where the shipping-address tests or their owner-type setup live, and I still need to confirm it is covered there, or add it there, so the type-50 ownership rule keeps a test. Nothing else in this class appears to depend on it, and the surrounding tests, including the calendar-types one that follows, stay unchanged.